Exterior orientation parameters do not survive a save and reload. Loading them back from XML gives zeros or only some of the values, and the angle unit is lost, so a rotation saved in degrees comes back read in another unit. The text export writes the angles in whatever unit the rotation currently uses, but the loader expects radians. A freshly constructed object can also report radians even when its rotation uses a different unit. I want both formats to round-trip the centre, the three angles and their unit. XML files written before this change, which carry no unit, must still load.

The XML reader loops on `while (reader.Read())` and calls `ReadElementContentAsDouble` inside the switch. That call already moves the reader past the element, so the next `Read()` skips a node. Sibling elements can be lost, depending on whitespace. A worse problem is that the `OeParameters` case sets `IsFinish` as soon as it sees the start tag, so the loop can stop before reading any child element. That would explain the zeros. The writer also never records the angle unit, and the loaded `Rotation3D` is built without one. On the text side, `Rotation.Omega`, `Fi` and `Kappa` are written in their current unit, but the loader reads radians. Separately, the default constructor hard-codes `unitAngle` to radians instead of taking it from the rotation it has just created.

I'll change the loop so it reads once at the start and then runs while `!reader.EOF`. Each case must advance the reader exactly once. The content readers do that themselves, and `default` and `OeParameters` call `Read()` explicitly. `OeParameters` should end the loop only on its `EndElement`. This fits better than patching individual cases, because every element is then consumed the same way. The interior-parameters reader uses the same broken loop, so it gets the same fix.

For the unit, I'll write the rotation's `AngType` as an extra element inside `OeParameters` and parse it back with `Enum.Parse`. When the element is missing, as in older files, the unit falls back to `Rotation3D.angleTypeDefault`. A malformed unit value will throw, which I think is acceptable because the file is then corrupt. For the text export I'll clone the rotation and set its unit to radians before formatting. That way, saving never changes the object's own unit as a side effect. The default constructor will take `unitAngle` from `Rotation.AngType`.

Tests should check that saving and reloading an XML file with the rotation in degrees returns the same centre, angles and unit. They should also check that an XML file without the unit element still loads every value. For the text export, a rotation held in degrees should come out in radians to four decimals, and the original object should keep its unit afterwards.